Packaging a 2017 data dispatch (数据下发) for a school only takes the school export path when the user type is 初中 or 小学. Other school-level users get the region export instead. Every school user should get the school package, and tests need to drive this packaging directly.

Right now `RunExport` decides between the region and school exports by checking `cad.CurrentUserType` against exactly two enum values, 初中 and 小学. Any other school-level type falls through to the region branch, including the `UserTypeDetailEnum.School` value that the data-transfer service is also being taught to treat like Gov/City when fetching school data. I could add School to that condition. But asking the transfer info itself through `cad.IsSchoolUser` keeps the notion of "school user" in one place. Then this view and the service can't drift apart again. Gov and City users should still go down the region path; I still need to check that `IsSchoolUser` excludes them.

`RunExport` is private, so the only way to exercise it is through the async zip flow. I'm making it public so a module test can log in a county against a real year database and call it for the region or for one school code. That test should check that a package comes back for each case.

The existing comment about the zip coming from the `JTableExport` assigned afterwards needs a look, since it affects what the school package actually contains.